The message box view and the close-alert dialog no longer build against the shared message helpers. They import the helpers as if they were a namespace, and they refer to a message type spelled "Ok". Both need to compile again. Choosing OK in an OK or OK/Cancel box must still report OK, and an empty OK caption must still fall back to "OK".

Both views import MessageUtils with a plain using directive. MessageUtils is probably a class that holds the MessageType and MessageResult enums, not a namespace. A plain using cannot import a type, so that line breaks the build. In MessageBoxEx, the switch case and the btnLeft_Click check also name MessageUtils.MessageType.Ok. The enum member is probably spelled OK, matching MessageResult.OK, so those references fail too.

The smallest fix is to turn the import into a using static in both MessageBoxEx and DlgAlertClose, and to spell the member OK in both places. Renaming the enum member to Ok would touch every caller and break the naming match with MessageResult.OK, so I won't do that. The code still writes MessageUtils.MessageType.OK in full. I need to confirm that MessageUtils itself resolves from the BRIVANIA.View namespace, and grep for any other use of ".Ok". A test should pin two things. With type OK or OKCancel, btnLeft_Click sets MessageResult to OK. With type OK and an empty IDS_OK text, the caption falls back to "OK".